The multiplayer log line listing the route's confirmed connections between tracks, and the "track_connections" test metric, can report a different set of connections from the one the multiplayer code actually keeps and acts on. When the two differ, the log and metrics mislead anyone diagnosing a game or checking a test run. Both the count and the listed ids should reflect exactly the connections the code holds.

Right now the log message built after loading reads its count and descriptions from `data.Connections`, and the `MultiplayerTestMetrics.Emit("track_connections", ...)` call reads count and ids from `current.Connections`. The class also exposes its own `Connections` member, which is probably what the rest of the multiplayer code consults when it looks up a connection by id. If that member is built from the incoming data in some way, for example filtered, confirmed or copied, then the reporting reads a list that is not the one in use. A test asserting on `count` or `ids` could pass or fail for the wrong reason. I'm pointing both reports at `Connections`, using `Count` and `ConvertAll` on it just as before, so that what gets logged and measured is what gets used. I'm leaving `data.RouteFile`, `data.Fingerprint` and `current.Fingerprint` as they are, since they are not part of the mismatch.

`Measure(route, current.Connections)` still takes the list from `current`. I need to check whether `Connections` and `current.Connections` can ever differ at that point. If they can, the fouling value in the same metric would describe a different set than the count and ids. I also need to confirm that `Connections` is set before both reporting sites run, and that it is never null there, because the expressions dereference it directly. A test should load a route with connections and pin down that the emitted `count` and `ids` match the connections the class resolves by id. It should also cover the empty case, where the log omits the parenthesised list.